The setup test builds the settings form itself on the UI thread and calls its loading routine directly. A user never does that: they open setup from the dialer's setup button. The test can therefore pass even when that button is hidden or disabled, or when opening setup from the dialer does not load the saved accounts. The test should open setup the way a user does, so it checks the real path.

Right now the test makes a `Form1` itself inside `session.Ui` and calls `LoadSettings` directly. It then clicks `btnOK` and returns `ProfileHasChanged`, and it does this twice: once with no edits and once after removing an account. That skips the dialer completely. Whatever `btnSetup` does (creating the form, loading settings, showing it modally) goes untested. The session helper now checks that a control is visible and enabled before `Press` or `Click` fires it, and it waits for the dialer's wait cursor to clear before startup returns. So driving the real button is both possible and meaningful. I'll register `session.WhenShown(Of Form1)` with a handler that does the clicks and asserts, then `session.Press(session.Dialer.btnSetup)`.

The two results get captured into locals declared ahead of time, since the handler is a `Sub` now, not a `Function`. One thing depends on code I still need to look at: each `WhenShown` registration probably has to be consumed by the press that follows it. The order is register, press, register, press, so that the second handler sees the form reloaded with "Work" and "Home" and "sip.example". The test should still pin down that OK with no edits reports no change, and that removing an account reports a change.